Model service code can't run without a WPF application. Updating a model's type tags goes through Application.Current.Dispatcher, which doesn't exist in a headless test run. A test that drives a download through the pipeline therefore breaks. The tag updates should still run on the UI thread when there is a UI, and should simply run inline when there is none.

In ModelService, two places rewrite item.TypeTags (Clear, then Add each tag) inside Application.Current.Dispatcher.Invoke. That collection is UI-bound, so marshaling makes sense in the app. Under xunit there is no Application, so Current is null and the call probably throws. In the second place, a surrounding catch (Exception) { } would silently swallow that. A service test that creates a ModelService and loads config can't work like this. I'll capture SynchronizationContext.Current when the service is constructed. On the WPF UI thread that is the dispatcher's context, and in tests it's null. A small OnUiThread helper then calls Send when a context exists and runs the action inline when it doesn't.

I prefer this to null-checking Application.Current. It removes the WPF dependency from the service entirely, and Send keeps the same synchronous semantics as Invoke. The catch is that this only works if the service is constructed on the UI thread. That's probably true through DI at startup, but I need to check. The view model that fills AvailableConfigurations gets the same treatment. A test should build the services with no UI, run a download job to Available, and confirm the hub contents and progress.